Gamepad sensor events and input bindings are unreliable. The native sensor callback can stop firing or crash after a while, and on ahead-of-time platforms it may not be callable at all. Button changes don't have this problem. Binding an action to a single input re-invokes it on every event, even when the value has not changed. Unbinding an action often does nothing, or removes the notifier for the wrong input. Clearing all bindings can also clear the wrong sources. The goal is stable sensor callbacks, value-change-only invocation for single-input bindings, and unbinding that removes exactly what was bound.

The constructor hands the native layer `OnButtonChangedCallbackDelegate`, a static field filled in the static constructor. For sensors, though, it passes `OnSensorChangedCallback` as a bare method group. That makes a fresh delegate on the spot, and nothing managed keeps a reference to it. Once the collector reclaims it, native code is left calling into freed memory. The sensor method also lacks the `Manhattan.MonoPInvokeCallback` attribute that an AOT runtime needs to marshal a static method as a native callback. I'll mirror the button path exactly. A static `OnSensorChangedCallbackDelegate` field sits next to the button one, gets assigned in the static constructor before `instance` is created, and the method gets the attribute naming `OnSensorChangedFunction`. Since the static constructor runs before the instance constructor that calls `ConstructNative`, the field is populated in time.

In the single-input `Bind`, the wrapper lambda declares `hasActionBeenInvoked = false` inside its own body. So the check `!hasActionBeenInvoked || actionValue != value` is always true, and the action fires on every event. The flag has to live in the closure beside `value`, so it persists across invocations. One detail matters here. `value` and the flag are captured per `Bind` call, so two separate bindings must not share state.

Unbinding is broken in two ways. First, it looks for the caller's `action` inside `record.ActionListeners` using delegate equality. But those arrays hold the wrapper or the combined listeners, never the original delegate, so the match almost never succeeds. Second, when it does match, it indexes the shared `InputSources`, even though a single-input record has nothing to do with that array. `UnbindAll` has the second problem too. It removes `InputSources[j]` for every listener j, which is wrong for single-input records, where the one listener belongs to `(InputSource)input`.

The record should carry what it was bound with. I'll add `Sources` and `BoundAction` to `BindingRecord`. The multi-source bind stores `InputSources` and the action, and the single-input bind stores a one-element array plus the action. `Unbind` then matches on `record.BoundAction == action` and finds the position of the requested input in `record.Sources`. A record bound with the same action but a different source is left alone. Both removal paths use `record.Sources[...]`. I considered storing the wrapper and comparing against that instead. But callers only ever have their original action, so recording the bound action is the direct fix. It also handles the combined multi-source records without trying to map a wrapper back to a position.

For edge cases, `Array.IndexOf` returns -1 when the input isn't among the record's sources, and that keeps the record. Records with a null `Gamepad` are still removed from the list without touching a gamepad. `UnbindAll` relies on `record.ActionListeners` and `record.Sources` having the same length. That holds for single-input records. For the multi-source path it depends on `combinedActionListeners` lining up with `InputSources`, which the existing comment assumes, though it probably deserves a look. The earlier `gamepad.RemoveListener((InputSource)input, action)` call in `Unbind` stays as it is.

Tests should cover several cases. Repeated sensor callbacks after forced garbage collections should still arrive. A single-input binding fed the same value twice should invoke the action once and then again when the value changes. Unbinding an action for one input should remove only that input's notifier and record. Unbinding with a different action or input should change nothing. `UnbindAll` after a single-input bind should remove that input's listener rather than the first entry of `InputSources`.